The gacha lobby currently shows a fixed set of draw buttons and no description of what each capsule holds. It should show the capsules' contents and offer only the card packages open in this build. For that, the lobby has to have the capsule-content and card-package tables available while it is open, and it should release them when it closes.

Today TKachaLobbyManager.Init creates Self and loads the KachaLobby asset bundle, handing it to FinishData. Free destroys the UI and clears Self. The lobby UI is being reworked. Its Init will read TKachaContentManager.Self.mData[0] for the content text, and it will ask TCardPackage.Self.GetCardPackage for each package to decide which pack buttons exist. Both tables must therefore be loaded before the bundle finishes and the UI initialises. Otherwise Init hits a null Self.

I load them in Init, after Self is set but before LoadAsset, and I yield on each coroutine so the order is guaranteed. They are loaded here rather than at game start because they only matter while the lobby is open. In Free I release both after the UI is destroyed and Self is cleared, so nothing still reads them when they go away. The early yield break on a second Init already avoids loading the tables twice. A test should enter the lobby and check that the content text shows on the buttons, then free the lobby.